On the supplier maintenance form, the product grid ignores plain mouse presses. Its mouse-down routine only runs when another routine calls it, not when the user presses a button on the grid. Key presses on the main grid also go to a handler with an unclear name rather than the intended key-down handler. The form should react to clicks and keys the way the other list and entry screens now do.

Right now GridProduct_MouseDown has no Handles clause. It hit-tests the point against GridProduct's layout, finds the UltraGridRow there, and sets CheckExpandMask when the point is not on the active data row. It only ever runs when some other routine calls it and reads that ByRef flag. The same pattern is being wired up on the other grids: FrmNewTransfer, FrmNewObject, frmConfigProgram, frmMyDeskConfig, FrmNewUnInstall and frmSearchSup all gain Handles clauses on their MouseDown routines. So I attach Handles GridProduct.MouseDown here too. I keep the optional ByRef parameter so the existing caller still gets its answer, and not splitting it into two methods keeps this form consistent with those others. In the Load handler, grid.KeyDown is wired to ck. I point it at GridKeyDown2 instead, which is probably the handler the grid was meant to use.

When the event fires, CheckExpandMask is just the default and nobody reads it, so the routine has to be harmless as a plain click handler. Now that it runs on every press, I also need to check whether ElementFromPoint can return Nothing over this grid. Several of the other forms exit early on Nothing, and this routine calls GetContext on the result straight away. A test should press on a data row, on a header and on empty space in GridProduct. It should also confirm that the double-click path still honours the flag and that key presses on grid reach GridKeyDown2.